The level tests only cover the first ten mini-games. The host scene is also being extended to build the next ten: Hand, Sum, MaxDice, MoveArrow, FindRepeat, Toilet, ShapeCount, OddCode, Sum2 and OddEmoji. None of these has a test that plays a round. Each one needs the same coverage the first ten have: played from the host in Easy and Normal, once with the correct answer worked out from what is on screen and once with a wrong one. That way a wiring mistake or a scoring regression in any of them shows up.

LevelTests already has a pattern. PlaysEasyAndNormal takes a level type and two actions, one that gives the right answer and one that gives a wrong answer, and runs both in each difficulty. The existing tests work out the answer from the visible scene, for example with Shown(text1, text2) on the TextColor items. The summary comment says "the first ten mini-games", which will be stale once more games are covered, so I'll reword it to just "the mini-games". For each new game I need a rule that turns the scene into the right answer. I'll read that rule off the level's visible fields, not off its internal state, so the test checks what a player sees.

Most rules are direct. MaxDice: the right group has the highest d.sum and a wrong one the lowest. ShapeCount: count the LevelShapeCountSubItem children whose IsShow() is true in the left and right groups, then add or subtract according to addSubText. Sum2: add up curNumber over the cells whose colorImage.color equals hightLightColor. OddCode: the odd code has more than one distinct character. OddEmoji: the odd tile's sprite appears exactly once. Toilet: find the image sitting at tsfNode[0] and compare its sprite with manSprite. MoveArrow: round the first arrow's local z angle to a quarter turn and index into up, left, down, right. Hand: find the shown sprite among sprite1 to sprite3, then use a small lookup for "Win" and "Lose", while a draw picks the same gesture. The two lookup tables encode the rock-paper-scissors order as I read it. If the sprite order assumption is wrong, the right-answer case will fail loudly, and that is what I want.

Two games can deal a round with no wrong answer. In Sum every split could equal the target. In MaxDice every group could total the same. For those I'll add a small DealUntil helper that calls level.StartLevel() until a wrong choice exists. A more specific test hook is an option, but StartLevel is already public and redeals the way the game does. The loop could in theory spin, but the deal is random, so it ends quickly in practice.

Some games need more than one tap, or have a side effect worth pinning down. FindRepeat needs two taps. The right path taps the first item whose sprite appears exactly twice, then the last item with that sprite. The wrong path taps two different sprites and asserts that no selectImage stays enabled, so a wrong pair clears the selection. Toilet should lock both buttons right after a correct tap while the figures move up, so I'll assert that neither manBtn nor womenBtn is enabled at that moment.

Everything depends on the host scene building these ten levels with the fields I read: targetText, sumItems, diceItems, dice images, the arrow transforms, the grids with their items, and the answer buttons with text1 and text2. That construction is the companion work in the GameHost builder, and the field names there have to match. The menu flow test should also go one step further: after a first win, tapping Next should load "Level 2", whose target reads "Tap the biggest value".

The tests should pin down several things. Each new level accepts the answer derived from its visible state and rejects a visibly wrong one, in both Easy and Normal. FindRepeat clears the selection after a mismatch. Toilet disables both buttons during its transition. I'll keep the wrong-answer choices deterministic wherever the scene allows, so a failure points at scoring and not at which answer the test happened to pick.